In the v2 insurability core, the type holding coverage and verification refers to a v2 VerificationType for its Verification element. Verification should use the v1 VerificationType, so that v2 responses carry verification data in the same shape clients already handle under v1.

The class in namespace be.belvilio.draratro.insurability.core.v2 keeps a protected verification field, bound to the XML element "Verification". It has a getVerification/setVerification pair, and all three currently use core.v2.VerificationType. Coverage stays on core.v2.CoverageType. The requirement is that only the verification part comes from v1. So I retype the field, the getter's return and the setter's parameter to core.v1.VerificationType, and I change nothing else. All three must move together, or the accessors no longer match the field. A v1/v2 conversion layer would be the other way to do this, but it adds mapping code for what is meant to be one shared type.

Any caller that builds or reads verification through these accessors with the v2 type will stop compiling, so I need to find those callers and switch them to v1. Whether the v2 VerificationType is still used anywhere after that needs a check. The XML type and namespace metadata of the v1 class may also change the marshalled element's namespace, which is worth confirming. A test should marshal and unmarshal an instance with a v1 VerificationType set and check that the Verification element round-trips.